There is no test covering a chest placed by a joined player rather than the host. The server should take ownership of such a chest, and items put in by both the host and the joined player should end up in it. A regression here would quietly drop one player's items.

The existing tests in PeerTests drive a host through a text script with the Host helper and assert on its output. As far as the lines go, they check breaking a chest and its drops, and querying a chest that no longer exists. Nothing checks what happens when a peer, here "bob" after "join bob", places the chest. Ownership of that chest probably has to pass to the server, and puts from either side have to be sequenced there. I want to pin that path down.

The new test has bob place "crate" and then waits enough frames for the handoff. The host gives itself Stone 10 and puts into slot 0,1, and bob does the same with Wood 5. Then "chestinv crate" is queried. The test asserts that "sequencing started" is logged, and that the chest lists Stone x10/100 at (0, 0) and Wood x5/100 at (1, 0), 2 stacks. That shows both puts landed in that order with no loss. The frame counts are there to give the peer sync time to settle before anything is asserted.